In the ranking screen's scroll loop, each entry's parsed score is held in a variable called `it`. The name says nothing about what it holds and reads like a loop iterator, which makes the time-formatting line harder to follow. It should be named for what it is. Ranking output must stay exactly the same.

Inside the loop over jsonData, the code parses each entry's "score" string into a float named `it`. It then builds a minutes:seconds:hundredths string from that value using Math.Floor on division by 60, modulo 60, and the fractional part times 100. The name `it` hides that the value is a score counted in seconds. It also sits right next to the real loop index `i`, which invites confusion when reading or editing the formatting expression.

I will rename the local to `score` and update its three uses in the same string.Format call. The variable is declared and used only within this loop body, so nothing else needs to change. The parsing, the format string and the labels stay as they are, so behaviour is identical. A test, if one exists, should only confirm that a known score still renders as the same time string and that ranks are labelled the same as before.